Our interstitial setup is supposed to try the video ad first and use the text ad only if the video ad can't be loaded. Because loading is asynchronous, the text ad is almost always requested right away and replaces the video ad, so video interstitials hardly ever appear. Interstitials that have been shown are also never cleaned up once the player closes them. The video ad should get its chance, the text ad should load only when the video fails, and closed ads should be released.

Right now the video request method calls LoadAd and then immediately checks IsLoaded. Loading is asynchronous, so that check is almost always false and RequestInterstitialText runs at once. That method sets interstitial to null and builds a text ad, which drops the video ad mid-load and never destroys it. Polling can't fix this because there's no point in this method where the load result is known. So I'll hand the fallback to the ad's own OnAdFailedToLoad event: a video-failed handler calls RequestInterstitialText. Inside RequestInterstitialText, I'll Destroy the failed video ad rather than nulling the field. Only the video path leads there, so the field always holds the failed video ad at that moment.

Shown ads also need releasing. Both the video and text paths subscribe an OnAdClosed handler that destroys the sender. I use the sender rather than the field because the field may already hold the next ad by then. Where the next request is triggered, and whether the show code checks IsLoaded first, probably still needs a look. A test should pin down two things. A successful video load must never request a text ad, while a video failure must produce exactly one text request. Closing an ad must destroy the instance that was shown, not whatever the field holds.